The symbol task type is passed around as bare numbers (1, 2, 3) wherever monsters open the symbol window and wherever the task manager or the disorder bar checks it. Nobody can tell which puzzle variant a number means. Replace the numbers with readable names and keep the behaviour the same.

MonsterEtrangerIA opens the symbol window through SymbolTaskManager.SetType(2) when the map is off and the parser window is inactive. MonsterOasisIA uses 1 and SpectreIA uses 3. Two checks in SymbolTaskManager treat 1 and 3 the same way. BordelBar skips the fail penalty when Type or LastType is 3. Only one of these call sites carries a comment saying what its number means. I will add a SymbolTaskType enum with COMB = 1, COMB_LVL2 = 2 and PUZZLE = 3. Each caller casts it to int, so Type, LastType and SetType keep their int signatures and I don't have to touch the storage. The enum values must match the old literals exactly, or the dispatch in SymbolTaskManager will quietly change. SpectreIA's explanatory comment becomes redundant once PUZZLE names the value.

I'm keeping the call order as it is. In this file the window opens before SetType is called, and the task is bound after it. A test should confirm that each monster still sets the same integer as before: 2 here, 1 for Oasis, 3 for ghosts. It should also confirm that the BordelBar penalty still skips only the puzzle type.